The outpatient/inpatient selector enumeration `enOutIn` is being moved to Korean member names such as 전체, 입원 and 외래. This statistics query builder still tests for `enOutIn.Out`, so it no longer lines up with the selector. The "all" choice should keep producing one combined list: inpatient and outpatient rows merged, summed per SCODE/KNAME and ordered by SCODE. Every other choice should keep returning its plain ordered rows.

In this method, `enOutIn.Out` behaves as the "everything" case. When it is selected and neither `m_SubQuery` nor `m_DetailQuery` is set, the code opens an outer SELECT that sums PCNT, TOTJINRYOBI, CHUNGGU and BONGY. Inside the year loop, the same value makes the query call `QueryIn` on the end year and join it with UNION ALL. After the loop, the outer query is closed with GROUP BY SCODE, KNAME. For any other value, only ORDER BY SCODE is appended. So `Out` here does not mean "outpatient only". It is the combined view.

With `enOutIn` probably renamed to Korean members, the right mapping for this file is 전체. It should not be 외래, even though the old name suggests that. I am replacing all four `Out` comparisons: the outer-query opener, the check inside the loop, the closing branch and its `!=` counterpart. They must stay consistent, or the opening "FROM (" and the closing ") B GROUP BY" fall out of step and the SQL breaks. The loop's separator check still compares against `enOutIn.In`. I need to confirm that member still exists under the new naming. If it does not, that comparison has to move to the matching Korean member too.

Other query managers are being remapped in the same pass, each by what its branch actually does rather than by the old name. I should verify them the same way. A test should select 전체 across a multi-year range and confirm the SQL has balanced parentheses, a single GROUP BY SCODE, KNAME and the QueryIn union. It should also confirm that a non-전체 selection yields only ORDER BY SCODE.